The media list columns (title, runtime, last-modified date, file size) are set to use the Normal embedded-control activation type. These are read-only display columns, so activating a cell should not bring up an embedded control. The other media list already marks its columns as having no embedded activation. Every list column should say explicitly that it has no embedded control, so the views behave the same and clicking a cell does nothing beyond selecting the row.

Two spots in this file build SNColumn objects. One builds a single "Name" column. The other builds "Name", "RuntimeString", "LastModifyDateString" and "SrcFileSize" columns, and each gets its own comparer. All of them set ActivatedEmbeddedType to EActivatedEmbeddedTypes.Normal. The other list that builds its columns inline (Name, Artist, Album, RuntimeString, SrcFileSize) is meant to use EActivatedEmbeddedTypes.None. None of these columns holds data the user should edit in place, so Normal is probably the wrong choice and only lets a click start an embedded control.

The fix is to set each of these columns to EActivatedEmbeddedTypes.None, matching the inline initialisers elsewhere. The enum's "none" member is probably being named None rather than ActivatedEmbeddedTypeNone, so I will use that spelling everywhere. I still need to check for any other place that uses the older name or Normal on read-only columns. I will leave the rest of each column alone: CheckBoxes, ImageIndex, Name, Width and the Media* comparers stay as they are. The variable names costPerMinute, stars and writer don't match what the columns show. That is odd, but renaming them is outside this task.

A test should check that every column in both setups reports ActivatedEmbeddedType == None. It should also check that clicking a cell in these lists selects the row without opening any embedded control. Sorting through each column's comparer should still work as before.